The BowlSpawner script keeps the world-space point of the current touch in a private field called just `p`. That name says nothing about what the value is. Anyone reading On_TouchDown, ObjToCursor or SpawnBowl has to trace the assignments to learn that it is the touch converted to a world point at the fixed depth. Please give the field a descriptive name so the drag-and-spawn logic reads plainly. Behaviour must stay exactly the same.

The class stores a single private Vector3, `p`. On_TouchDown fills it from Camera.main.ScreenToWorldPoint using the gesture's screen position at a depth of 210, then calls SpawnBowl. ObjToCursor recomputes it the same way on every drag and moves the bowl there when `bowl` is not null. SpawnBowl places the bowl at `p` only when the PlateController's objSprite MeshRenderer is disabled, so a bowl that is already showing is not moved. Everywhere it appears, the value is "where the finger is, in world space". I'll rename it to `touchPosition` because it says exactly that. `worldPoint` or `cursorPos` would lose either the touch origin or the world conversion.

The field is private, so no other class can reference it. Apart from its declaration, it appears only in those three methods: the two assignments and the two reads that place the bowl. All uses must change together or the class won't compile. I'll also leave the 210f depth, the existing comments and the visibility check untouched, so this stays a pure rename. Because of that, there is no new behaviour to test. It is still worth a quick play-mode check that touching the slot spawns the bowl under the finger, that dragging keeps it following, and that a second touch does not move a visible bowl. I'll also check that no scene or prefab relies on the old name. That is unlikely for a private, non-serialized field, but worth confirming.